When geometry is updated and several dependent shapes are recomputed, an early failure can be lost because a later dependent's result replaces it, so the user may get no error or the wrong one. Shape labels can also land on the wrong points when an angle or an invalid shape comes earlier in the list. Clearing a list that has no 3D canvas should not fail. Errors and labels should reflect the actual shapes.

In the dependent loop of the update routine, each call to UpdateGeometry(i, ptList, false) assigns straight to errMsg. A dependent that fails and is followed by one that succeeds ends up returning an empty message, so the failure disappears. I want to keep the first failure instead: capture each dependent's message and copy it into errMsg only while errMsg is still empty. Joining all the messages is possible, but the caller expects a single string, and the first failure is the most useful one to show. UpdateGeometryLabels loops to this.Count(x => x.Valid), then takes the i-th point from the sorted geometry range while naming it with this[i]. That only works when every shape before i is valid and has a point. An angle has no derived point, and an invalid shape also breaks the alignment. In both cases later labels shift, and First() can throw when there are fewer points than the count.

ReturnPointNumber ties each shape to a fixed number, which I take to be geometryStartingPointNumber + i. So I will loop over every shape, look up that exact number, and skip the shape when no point exists. I still need to confirm that the GetByPointNumber lookup returns null for a missing number. Clear reads Canvas3D.Children without checking Canvas3D, so a list that was never attached to a canvas throws; a null check fixes that. Tests should pin three things: a failing first dependent followed by a succeeding one still returns the first error, labels stay correct when an angle sits before other shapes, and Clear works with no canvas.